When pawns join a carriage and their buffs are merged onto the leader (MainPawn), the leader's own defence, avoidance and stealth counts are ignored. The merge starts from zero and only looks at the incoming pawns. Stealth also takes whichever stealthy pawn is seen last rather than the longest one. As a result, the leader can end up with shorter buffs than it already had. Merging should keep the largest remaining count for each buff, and the leader's own count should be part of that comparison.

Right now the merge starts remainDefenceTurn, remainAvoidanceTurn and remainStealthTurn at zero and scans the carriage's pawns. Defence and avoidance keep the maximum, but stealth is overwritten by each stealthy pawn with turns left, so the last one wins. The leader's own values never take part, so a leader with a long stealth or defence count can be cut down by a shorter one from a joining pawn. The existing comment even admits that stealth is "last seen, not max".

My fix is to seed each accumulator from MainPawn. Defence comes from RemainDefenceACSTurn, avoidance from DefenceAttackCount, and stealth from RemainStealthTurn, but only if Stealth is on. Then I make the stealth condition require a strictly greater value, the same way the avoidance check does. Seeding is simpler than doing a separate comparison against the leader after the loop, and it matches the pattern the other buffs already use.

There is a catch with stealth. SetStealth divides a server count by the player count. If the leader's own stealth wins and I pass its already-divided RemainStealthTurn back into SetStealth, it would be divided again and shrink. So I skip the call when the leader is stealthy and the winning value equals its own count. If an incoming pawn has exactly the same count, skipping is harmless because the value is unchanged. For defence and avoidance I still call the setters, since they don't appear to rescale. I should probably check that, and check whether the defence setter, whose name isn't clear to me, treats its argument the same way. Tests should cover three cases: a leader with longer stealth keeping its count unchanged, a joining pawn with longer stealth replacing it, and the largest count among several stealthy pawns winning regardless of order.